The HVScrollBar wrapper does not keep its Value meaningful. Reading Value ignores Minimum, so with a nonzero Minimum the reported position is off by that amount. Changing Maximum or Minimum, resizing the control, or switching Orientation recomputes the pixel ratio but leaves the inner bar's pixel position untouched, so Value silently jumps to a different number. A freshly created control may also have no usable ratio yet. Callers expect Value to stay where they put it, in their own units, through all of these changes, pulled back inside the range only when it no longer fits.

Today Value is stored only as a pixel position on the inner bar, m_scrollbar. The getter returns m_scrollbar.Value / Ratio(), and the setter stores CInt(ValueSet * Ratio()). The existing comment admits that m_minimum is never added. With Minimum at 10, setting Value to 30 writes the pixels for 30 instead of for 20, and reading it back gives 30 only because the getter ignores Minimum too. I want a single mapping used both ways: Value = m_minimum + pixels / Ratio(), and pixels = (Value - m_minimum) * Ratio().

The second problem is drift. The Maximum and Minimum setters, HVScrollBar_Resize and both CreateScrollBar branches all assign Me.Ratio = 2, which the comments describe as recomputing the ratio against the current pixel length. None of them touch the inner bar's pixel value, so after the ratio changes the same pixels stand for a different Value. The orientation switch makes this worse in two ways. It copies m_scrollbar.Value raw from the old bar, sized to one dimension, onto a new bar sized to the other. It also sets Ratio before m_scrollbar points at the new bar, so the ratio is probably computed against the wrong bar.

My fix is to record Value in Value units before anything changes, then recompute the ratio, then write the pixels back from that saved number with a small private helper, KeepValue. I considered rescaling the old pixel value by the ratio of new to old ratio. That means keeping the old ratio around at every call site and still ignores Minimum shifts. Saving the logical value is simpler and also handles the case where Minimum itself moves. In CreateScrollBar the saved value has to be read before the old bar is removed, while the old bar and old ratio still match. I then swap in the new bar, set Ratio, and call KeepValue. The direct copy of the old pixel value goes away. LargeChange and SmallChange are still copied as before.

KeepValue has to clamp to m_scrollbar.Minimum and m_scrollbar.Maximum. When Maximum is lowered below the current Value, or the control shrinks, the recomputed pixel position can fall outside the inner range, and assigning that to a ScrollBar would throw. Clamping means Value is pulled to the nearest end in that case. CInt rounds to the nearest integer, so a Value that does not land exactly on a pixel reads back slightly different. That is inherent to pixel storage.

Two smaller fixes belong with this. m_ratio starts uninitialized at zero, so until something first recomputes the ratio, Value probably divides by zero. Starting it at 1.0 gives a sane identity mapping. The type checks compare GetType against HScrollBar and VScrollBar exactly, but the bars created are HorizontalScrollBar and VerticalScrollBar, probably subclasses. An exact match then never recognises our own bar, and the control rebuilds it on every call. TypeOf accepts subclasses. The Resize handler reads Value before it changes the inner Maximum, which is the same pattern as the others.

Tests should check five things. With Minimum 10 and Maximum 110, setting Value to 30 reads back 30. Changing Maximum, changing Minimum, and resizing each leave Value unchanged within rounding. Switching Orientation keeps Value. Lowering Maximum below the current Value clamps it to the new end instead of throwing. A newly constructed control returns a finite Value.